The command that types a value into a UI element only handles text inputs and dropdowns. When the target holds a slider, it prints "no input at …" and does nothing, so scripted runs cannot set slider values. It should set the slider to the given number and report the new value.

Right now the method looks up an InputField and a Dropdown under the target GameObject. It fills whichever it finds: the text field first, then the dropdown by option name or index. Anything else falls through to "no input at". Slider controls are common in settings panels, so a driver that can't touch them leaves those screens unreachable. I'll also look up a Slider, as a last branch after the input and the dropdown so the existing precedence stays as it is. It sets slider.value and prints the path plus the resulting value.

Parsing has to use the invariant culture, both when reading the text and when printing. Otherwise "0.5" misparses on a comma-decimal locale and the output isn't stable. If the text doesn't parse as a float, I fall through to the "no input at" message rather than adding a separate error, which keeps the branch small. Slider clamping to min/max, and whole-number rounding, is left to Unity. Printing slider.value after assignment shows the clamped result, which is what a test should check.